The general school data dialog (Vseob table) has no way to see or edit the password the school uses for its founder (zriaďovateľ). The dialog already shows the founder's name, but the password has to be changed some other way, or it cannot be changed at all. Whoever administers the school's data should be able to enter and change this password in the same dialog, next to the founder field. It should be labelled "Heslo pre zriaďovateľa:". It should never be highlighted as a missing required field, and OK should save it like the other values.

The Vseobecne form is built from two parallel static arrays. m_nazvy holds the Vseob data names, and m_popisy holds the labels the window shows. The constructor then builds a bool array, hilite, in the same order, and an m_edity TextBox array sized to m_nazvy.Length. Every row of the dialog comes from these arrays, so the founder password is missing only because it has no entry in them. The last entry is "Zriaďovateľ", and its hilite flag is a hardcoded false.

To add the field, I append "Zriaďovateľ heslo" to m_nazvy and "Heslo pre zriaďovateľa:" to m_popisy, both at the end, right after the founder entry. That keeps it next to the founder on screen, and no existing index shifts. The hilite array is indexed by position, so it needs one more trailing false. If it stayed shorter than m_nazvy, the loop over the edits would probably read past its end, or the flags would stop lining up with their fields. I don't add a new hilite parameter to the constructor. Callers use those parameters to flag required data that is missing, and this password is not required, so a constant false fits, just as it does for "Meno školyALT" and "Zriaďovateľ".

The name has to exist in the Vseob data source. The dictionary of default Vseob keys in the other file, which currently includes "Typ prevádzky", "Zriaďovateľ" and "Riaditeľ školy", needs a "Zriaďovateľ heslo" entry with an empty default. Otherwise, filling the edits from m_DataManag.FillSimple("Vseob") could probably find no row for it. The key must be spelled exactly the same in both places, diacritics included.

I should also check whether the OK path writes back only changed values by name. If it does, the new field needs nothing extra. A test should open the dialog on data with no stored password and confirm the new row shows up empty, labelled correctly, and not highlighted. It should then enter a value, press OK, and check that the value is saved under "Zriaďovateľ heslo" while the other fields stay as they were.